In the admin form, the grid column for file restrictions offers five choices, each with a tooltip: all, none, no dictation-property edit, no sound edit and no delete. Its integer values come from the Worklist's own enFileRestrictions enum. The dictation controller is what actually reads and enforces restrictions, so values picked here should match that controller's codes exactly. Otherwise a choice in the grid could store or show the wrong restriction. The same five choices and tooltips should stay, now keyed by the controller's own values.

Right now the file-restrictions column builds an EnumValueCollection. It casts enFileRestrictions.All, NoRestrictions, NoEditDictPropsAllowed, NoSoundEditAllowed and NoDeleteAllowed to int and pairs each with a WLStrings tooltip. Those ints become what the grid stores and shows. If the local enum's numbers differ at all from the dictation controller's restriction codes, or later drift away from them, the grid misreads values coming from the controller and writes back wrong ones. Whether they differ today still needs a look.

The cleanest fix is to key the entries straight off DictController.enRestriction: RestrictionAll, RestrictionNone, RestrictionDictPropNotEditable, RestrictionSoundFileNotEditable and RestrictionNotDeletable. Remapping the local enum's values by hand would keep two definitions that have to agree. Pointing at the controller's type leaves one source of truth. The tooltips and their order stay as they are, and the column's Datatype assignment to STRING stays untouched. Each old member has an obvious counterpart, so the mapping is one to one. Other spots in the project probably still use enFileRestrictions, for example when reading, filtering or saving this column, and they need to move to the same enum as well. Otherwise the displayed and stored values will disagree again. Whether the local enum can then be dropped still needs checking.

A test should build this column and assert that each EnumValue's int equals the matching DictController.enRestriction member. It should also check that the right tooltip comes back for each. That way a wrong pairing, such as sound-edit and dict-prop-edit swapped, gets caught.